Three problems make the data layer unreliable. On an empty database, asking for the next ID, code or order number of the FBFX items, or the highest ID of the second data library, crashes instead of saying there is nothing yet. When an update of a data library entry fails, for example because the database is read-only, the error is swallowed and the caller believes the change was saved. Deleting a tree node leaves its grandchildren, their entries and the node's saved info text behind as orphans. Empty lookups should return an empty string, failed updates should surface their error, and deletes should remove everything beneath the node.

Today the FBFX lookups GetLastID, GetLastCode and GetLastORD, and GetMaxID of Dal_U_DataLib2, call ToString() directly on the result of GetSingle1. With no rows there is no value, so the call throws. I'll wrap the result in Convert.ToString, which turns null, and probably DBNull too, into "". That fits better than adding null checks at each call site, because callers most likely already read an empty string as "nothing there yet". The Update method of Dal_U_DataLib2 wraps ExecuteSql1 in a catch that does nothing. I'll make it rethrow with a bare throw so the SQLiteException reaches the caller with its stack trace. Removing the try block entirely would also work, but the rethrow is the smaller edit and keeps the existing structure.

TreeNode_Delete reads a node's direct children, deletes their U_DataLib entries by SNote and then deletes the children. It never goes a level deeper, so grandchildren and their entries survive. It also never removes the info text that TreeNodeInfo_Save stores under the bare s_id. A recursive CTE could find every descendant, but the entries are matched by each child's SNote under a PType that depends on the tree. Calling TreeNode_Delete recursively for each child inside the existing loop reuses that per-level logic for the a, b, d and e branches. In the a branch I'll also delete the bare-s_id info row with a parameterised query. I still need to check how TreeNodeInfo_Save stores info for the other tree types.

The tests should pin all three behaviours. The FBFX and DataLib2 lookups should return "" before any rows exist. An update against a connection string with Read Only=True should throw a SQLiteException. For each tree type, the test builds a three-level chain 1 → 101 → 10101 with entries at every level and info saved on 101. Deleting the nonexistent node 9 should leave four rows. Deleting node 1 should leave only node 2 and its single t+"2" entry.